The comments beside the workbench and object display materials call the 0.9 cap an opacity cap that keeps the workbench from ever drawing fully opaque. The value is really a transparency, so the comments mislead anyone tuning the look. They should describe what the cap actually does.

The constructor builds WorkbenchMat with `new DisplayMaterial(e.Value, Math.Min(0.9, n.Value))`. The setter builds ObjsMat the same way from _objsOpacity. The second argument of that DisplayMaterial constructor is a transparency, so capping it at 0.9 stops the workbench from going fully transparent. Both comments say the opposite. I believe n is computed as (255 - alpha) / 255 in CreateWorkbench, and I'll check that before writing it into the comment.

Only the comments are wrong, so I'll correct both and leave the code alone. The name _objsOpacity is just as misleading. Renaming it would reach past this spot and change no behaviour, so I'll keep the rename out of this fix. The behaviour stays as it is. An input of 1 becomes 0.9, and 0 still gives a fully opaque material. If a test is wanted, it should pin down that an input of 1 yields a material with transparency 0.9.